The shop scene compares `objectInfo.mObjectType` against `_NetTask.OBJECT_TYPE.FEED` through a cast of that enum member to its own type. The cast does nothing and makes the feed-category checks harder to read. The comparisons should be written directly, with no change in which items count as feed or special.

In `SpeedTrainShop` there are two places that decide whether an item goes to the special category. Both compare `mObjectType` with `(_NetTask.OBJECT_TYPE)_NetTask.OBJECT_TYPE.FEED`. One check is in the `isSpecial` scan and the other picks `menuLists_[SPECIAL]` when building the menus. Since `FEED` is already an `OBJECT_TYPE`, the cast is a no-op. The comparison is plain enum equality, assuming `mObjectType` is typed as `OBJECT_TYPE`, so removing the cast cannot change which branch runs.

This is part of a wider cleanup of pointless casts. Similar casts are going away in `OwnerRankDrum`, `OwnerRankPoint`, `OwnerRankResult` and `Scene_Harness`. Here I only drop the cast and leave the operand order of each comparison alone, so the change stays minimal. The declared type of `mObjectType` still needs a check to confirm it is `OBJECT_TYPE` and not an integer. If it were an integer, the comparison would fail to compile with or without the cast. A test should pin down that feed items still land in `menuLists_[SPECIAL]` and set `isSpecial`, exactly as they do today.